In this SmartView custom logic file, the blinking advisory expression is tied to the DRYERC101ADVISORY tag. The indicator should instead follow the advisory for conveyor M201. Today the indicator reflects the wrong equipment, so operators can get misleading advisory cues. The file also carries a long list of unused namespace imports, and these should be tidied away while the file is being edited.

The expression with the a9f55483 identifier takes its tags from GetTagsa9f55483_5d33_4714_aa9b_f11f87673a35. That method builds a two-element ITagProperty array through ViewerTagManager.GetTagProperty. Index 0 is "DRYERC101ADVISORY;0" and index 1 is "BLINK750;0". The summary describes the logic: it is true only when both are true, and && short-circuits the second cast. The fix is to point index 0 at "CONVEYORM201ADVISORY;0" and update the doc comment so it names the same tag. I keep the ";0" suffix and the "true" argument exactly as the other entries use them. I leave the BLINK750 entry, the array size and the expression logic unchanged. A wider rewrite isn't needed, because only the tag binding is wrong. Whether a CONVEYORM201ADVISORY tag actually exists in the tag database still needs a check.

At the same time I'm dropping imports that appear unused, such as RolesAndPermissions, Messaging, ToolBox, Datalog, SimTime, Components, Converters, TrendFacets and Licensing. Other custom logic files are getting the same cleanup. The file must still compile afterwards. A test should confirm two things. First, the tag array's first entry resolves to CONVEYORM201ADVISORY. Second, the result stays false whenever the advisory is off and follows BLINK750 when it is on.